The focus button on a transformable object only ever focuses it for both hands. A second press should unfocus it, and a third should focus it again, so the user can get out of two-handed focus without releasing the object. Today the test for this works only because it switches on the left hand itself. It should instead rely on the left hand as the program sets it up, with the simulator now bringing up a left controller. The test should also cover releasing the object through the menu's Done entry.

The current test calls a BothHands helper. It uses VRTK_DeviceFinder to get the left hand and force it active, then presses F1. After two frames it asserts that the object is focused by both hands, and waits until Bob sees Alice's controller at the object. This hides how the program really handles the left hand. Once the simulator also readies a left controller (the simulator test now expects "ready Left" and "simulator ready LeftController" before the right), the test should not set that hand up itself. As I understand it, the simulator switches the left hand off, so focusing must work from that state.

In the new test I drop BothHands and its call. I press Mouse0, which probably selects the object first, and then F1. The fixed two-frame wait becomes an Until on FocusedByBothHands, so timing differences don't make it flaky. Next I pin down the toggle: F1 again must unfocus, then F1 once more must focus by both hands again. I check the unfocused state through a Focused helper that asks FocusableObject.IsFocused, because FocusedByBothHands being false would also pass if only one hand dropped out.

Last, clicking Menu/Done should release the object, which I check with a Selected helper that wraps TransformableObject.IsSelected. Problems() must still be empty at the end. The production side, meaning the toggle in the focus handling and the simulator's left controller, lives elsewhere and still needs a look to confirm the behaviour matches these expectations.